Looking up a localization key that has no I2 term currently crashes with a null reference exception inside LocalizationManager.Get. Callers should instead get null back for a missing key, as the method already intends, so that one absent translation doesn't break the UI code that asked for it.

Get first checks keyMap. On a cache hit it calls TryGetTrans on the cached term and then calls Replace("\\n", "\n") on the result. A cached hit is never rechecked, so if the term was removed later, localized is null there and Replace throws. On a first lookup the method tries the bare id and then each category. When nothing matches, it caches the id as bare and again calls Replace on a null localized. The doc comment even says the Replace call throws. So every missing key fails on every call: once on the first call, and again on every later call through the cache.

I'll make both Replace calls null-conditional, so a missing term returns null, and I'll correct the summary comment. Caching misses as bare stays as it is. I'm not choosing to return the id or an empty string, because callers may rely on null to spot a missing key. Tests should cover a missing key on both the first and a repeated call, and check that a found term still has its "\\n" sequences turned into real newlines.